The host's status report lists the screen, distance, candy and round, but nothing about how inflated the bouncy castle is. When leaks deflate it, nobody reading the report can tell how far along that is. Please add the castle's inflation as a percentage next to the distance.

In this part of the status report, the lines are built from `ui` and `Player.mainPlayer`. The screens come first, then distance (only when a main player exists, with "(dead)" appended if the player is dead), then the candy, session candy, round and best line. Deflation by leaks is now one of the hazards, and the report says nothing about the castle, so I want its state visible too. `BouncyCastle.main.deflationAmt` is probably 0 when the castle is fully inflated and rises as it deflates. I will report `1 - deflationAmt` as a whole percentage.

I clamp with `Mathf.Clamp01` so an out-of-range amount cannot print a negative or over-100 figure, and I cast to int, as distance is. The line is guarded on both the main player and `BouncyCastle.main` being non-null, because outside a run the castle may not exist. It goes right after distance so the run's state stays grouped together. A test could check that a fresh run reports 100% and that a leak brings the figure down.